Several source files carry leftover using directives they don't need, which adds noise and build warnings. The Event Viewer action for the errors and logs pages also hardcodes its System-log argument next to a shared executable reference. Both should be tidied, and the opened view must stay the same.

In Navigation, GetActions maps "errors" or "logs" to an action that launches ShellLauncher.EventViewer with a literal "/c:System". The executable comes from ShellLauncher but its argument is typed inline, so the two can drift apart. I'll add a named System-log argument next to EventViewer in ShellLauncher and reference it here. The "tools" list still spells out "eventvwr.exe" and "/c:System" itself. I'm leaving that entry alone in this pass, but it probably deserves the same treatment later. A test should check that the errors and logs actions still pass exactly "/c:System", so the opened log doesn't change.

The file also imports System.Drawing.Drawing2D, System.Net.Http.Headers and Microsoft.Win32, and nothing here seems to use them. I'll drop them and keep WindowsRepairAssistant.Diagnostics, because ShellLauncher probably lives there. I'm doing the same cleanup in the page-info file, the report-holder file and BusinessInfo. A clean build is the check that nothing still needed was removed.